The sort-options form decides when the second sort is "None" by comparing combo box indices against a bare literal 9, and that literal appears in several places. Nothing ties it to the sort type it stands for. Readers have to guess what 9 means, and if the sort list is ever reordered or extended, these checks silently stop matching. The form should express "no sort" by its meaning rather than by a hard-coded position, with no change in behaviour.

Right now the form reads Sort1Combo.SelectedIndex and Sort2Combo.SelectedIndex and compares them to 9. It also writes 9 back in several places: when loading the settings, when the first sort changes to None (the second combo is forced to None and Sort2Combo and Sort2Check are disabled), and when both combos end up on the same item. The initialisation code already stores Values.SortType.SortNone into Global.Values.Sort2 in the same branch where it writes index 9. That shows the index is meant to line up with the SortType enum. So I'll replace each literal with (int)Values.SortType.SortNone.

This only works if the combo items are listed in the same order as the SortType enum, with SortNone at 9. I should check the enum and the designer item list to confirm that before relying on it. A named constant on the form would be another option, but it would just be a second copy of the same fact, whereas the enum cast keeps one source of truth. This fits with the cleanup elsewhere that swaps numeric cases for Values.Type casts and (char)13 for '\r'.

Behaviour must stay the same. A test should check three things. Choosing None in the first sort sets the second to None and disables Sort2Combo and Sort2Check. Picking the same field in both combos resets the second to None. Loading with the first sort at None forces Global.Values.Sort2 to SortNone.